SConnectedDeviceInfo and the code that builds it still use the application's own enDeviceConnectionType enum for the connection type. The communication base library's DataTypes namespace already holds an equivalent, EDeviceConnectionType. Because there are two enums for one idea, values have to be converted or kept in sync where the GUI meets the communication layer. The device-info structure should take and store the connection type as the shared base-library type, including the NONE value used for the empty state. This leaves one source of truth for connection kinds, and callers should be able to pass the base type directly.

SConnectedDeviceInfo is a public structure that holds a nested SDeviceInfo. Its ConnectionType field is declared as enDeviceConnectionType. The parameterless initialiser resets that field to enDeviceConnectionType.NONE, along with clearing DeviceID and DisplayNameAndVersion and zeroing the device and bootloader types. Each of the several public constructors takes an oCBTypeEnum parameter of that same enum type. Its DeviceType and BootloaderType members already use base-library types, Communication.Base.DataTypes.EDevice and EBootloader. The connection type is the odd one out, still tied to an application-local enum.

I need to retype the field and every oCBTypeEnum parameter to EDeviceConnectionType from the base DataTypes namespace. The neighbouring fields reach that namespace through a relative path starting at Communication.Base. I plan to write the connection type fully qualified with Global instead, as Global.GarroVik.Communication.Base.DataTypes.EDeviceConnectionType. The reason is that a namespace or member named Communication elsewhere in the project could change what a relative name resolves to. Fully qualifying this one type avoids that. It is more verbose, but I would rather not touch EDevice and EBootloader, because they already compile. I also won't add an Imports, since I only see these hunks and an Imports could create ambiguities I can't check from here.

I'm assuming the base enum has a NONE member that means the same thing as the old one. That assumption matters because the reset path and callers depend on it. Callers that pass the value positionally will break at compile time if the types differ. VB may convert between enums implicitly under Option Strict Off, though, so numeric values must line up if any site gets missed. I should check the base enum's members against the old one, and not rely only on the compiler.

Other files need the same change. In clsCommunicationGUIHandler, the COM-port switch builds New SConnectedDeviceInfo(False, enDeviceConnectionType.NONE, ""), and that needs the base NONE. There are probably more construction sites, plus any code that reads DeviceInfo.ConnectionType and compares it or switches on enDeviceConnectionType. All of these need a look. Whether the old enum can be deleted depends on whether anything else still uses it. I'll decide that after a search rather than assume it.

The constructor overloads differ by parameter types, so I'll keep the parameter order unchanged to avoid shifting overload resolution. The bootloader overload, which stores its version in DeviceVersion so bootloader entries sort by it, only changes the connection type. The IComparable/IComparer sort logic should not be affected.

Tests should pin a few things down. A default-initialised SConnectedDeviceInfo should have DeviceInfo.ConnectionType equal to the base NONE. Each constructor should store the connection type it was given, unchanged. The disconnect path on a COM-port switch should publish a status with connection type NONE. Finally, sorting mixed device and bootloader entries should give the same order as before.